Popup creation in the Unity scripts still casts the result of Instantiate, either with "as GameObject" or with a "(GameObject)" prefix. In TvTapPoint, this happens where the ad TV window and the VIP window are spawned. These casts are noise left over from the non-generic API. We want the spawning code to read cleanly and consistently across the project without changing behavior.

In TvTapPoint the ad popup (adTvData from adTvObj) and the VIP popup (vipData from vipObj) are both built with Instantiate plus position and rotation, then downcast with "as GameObject". The casts are redundant as long as adTvObj and vipObj are declared as GameObject. Unity's generic Instantiate<T> overload infers T from the original and returns that same type, so the assignment already type-checks. The "as" form also has a quiet downside: if the type ever changed, it would hand back null instead of failing at compile time. I still need to confirm the field declarations, because dropping the cast on an Object-typed field would break the build.

The smallest fix is simply to drop the cast. Every argument, the naming to "AdPopWindow", the SetParent call and the setup that follows stay exactly as they are. I'll make the same edit wherever the pattern appears, including the "(GameObject)" prefix form in VipTrophyButton, IconManager, Coin and others. The runtime path is unchanged, so there is no behavior to pin with a test. The check is that the project compiles and both popups still spawn parented to the camera.